The chase camera's side-angle slider works unevenly. Driving forward, the camera turns by twice the slider's angle; when reversing with rotate on, it turns by the angle once. Any slider value that is not a whole turn gives the wrong view. The slider's angle should apply exactly once, whichever way the car is moving.

Right now `side` goes in at two points. In FixedUpdate, the forward branch sets `rotationVector.y` to the car's yaw plus the clamp term plus `side`. Then, while `finish` is 0, `wantedRotationAngle` adds `side` again on top of `rotationVector.y`. The reverse branch sets `rotationVector.y` to the car's yaw plus 180 with no `side`, so it gets the offset only once. The old comment assumed `side` is -360, where doubling is a whole turn and shows nothing. Any other slider value makes forward driving overshoot and the two branches disagree.

I keep `side` in `wantedRotationAngle` and drop it from the forward branch. The other fix would add it to both branches and drop it later, which touches more lines for the same result. One addition point covers both targets, and LerpAngle still takes the short way. I'll reword the comment to match. A test should set `side` to a value that is not a multiple of 360. It should check that the wanted angle is the car's yaw plus the clamp term plus `side` when moving forward, and yaw plus 180 plus `side` when reversing with `rotate` set.